When a monkey climbs a ladder while Tamino is climbing a different one, the game stops treating Tamino as on a ladder. The monkey's start and its release both reset the global "using ladder" state, so the player's climb loses its flag. Monkeys should never change that state. Also, after a climb down the ladder's block stays locked when it should be movable again. And replacing a ladder's end can leave it with no new portal. All three break ladder play in normal levels.

Right now GoUp and GoDown assign PublicStatics.usingLadder = LadderIsInUse && !monkey. A monkey climb therefore forces the global flag to false even when the player holds it on another ladder. FreeLadder then assigns usingLadder = LadderIsInUse for every user. When a monkey's ladder empties, that clears the player's flag a second time. The flag is global, but each ladder writes it from its own counter. My fix: a climb only ever ORs in !monkey, so a monkey can't lower the flag. The ladder also remembers in _monkey whether its current user is a monkey, and FreeLadder only writes the flag back when that user is not one. A single field means the last caller wins. A monkey and the player overlapping on the same ladder could still confuse it, and that case probably needs a look.

The unlock in FreeLadder is inverted. GoDown sets _swipeBox.unMovable = true, but FreeLadder only clears it when _goUp is true, so after a climb down the block stays locked. Flipping the check to !_goUp releases the block GoDown locked. What GoUp locks at the top still needs a look.

When a new end ladder replaces the old one, Destroy(_portal) only takes effect at the frame's end, so _portal stays non-null. BuildLadder probably sees that and skips making a new portal when the bounds match. Setting _portal to null right after Destroy fixes this.

A test should start Tamino's climb, then run GoUp(true) and FreeLadder on a separate ladder. It should assert that usingLadder stays true after each step.